The four axis-limit fields on TAxisInfo are named ObjectCreation, CountLocals, EventStore and DarkResource. Their doc comments call them parametric min, parametric max, real axis min and real axis max, but nothing in the names says so. Anyone reading the chart rendering code, such as axis rounding, gridline drawing or date-axis label stepping, has to keep jumping back to the class to decode them, and that makes mistakes in axis code likely. The fields should carry names that say what they hold. Chart rendering output must not change.

TAxisInfo holds four doubles whose doc comments describe them as parametric min, parametric max, real axis min and real axis max. The names ObjectCreation, CountLocals, EventStore and DarkResource say none of that. The fields are set in the constructor from min, max, realMin and realMax. They also back four properties. Two of them wrap the parametric fields through FromHsv and HandleApply. The other two wrap the real fields, and when BodyBlock is set their setters clamp any value below StatsPeriodCmd. I plan to rename the fields to match their comments: ParamMin, ParamMax, RealMin and RealMax. The behaviour stays the same, including that clamp branch.

I am renaming rather than adding well-named properties over the old fields. A second name for the same storage would leave the confusing one in place and in use. Because the fields are internal, the rename stays within the assembly. Every reader and writer has to move with it. That includes the gridline drawing that passes the real values into TestCAsA, the date-axis code that feeds ParamMin into UnaryPixelOps.GetOperation, the category-axis option copy that sets ParamMin and ParamMax when AutoMin or AutoMax is off, and the label code that computes linear values from ParamMin. I still need to grep for any remaining references, including string-based ones, before I build.

Some callers read oddly under the new names. The auto-range rounding divides ScaledMax and ScaledMin by the field that becomes RealMax, as if it were a step. RequestPurge sets RealMin to RealMax divided by 5. I am not changing those semantics here. I will note them for a separate look, because the new names make that usage easier to question. I should also make sure the new names do not clash with existing members. The class already has RealMaxValue and RealMinValue, and the new names sit close enough to them that I want to confirm they compile cleanly and do not confuse.

Since this is a pure rename, the test should check that output does not change. Charts should render the same before and after. That covers value axes with automatic and fixed limits, logarithmic axes where the BodyBlock clamp applies, date axes stepped through GetOperation, and major and minor gridlines. Comparing existing rendering baselines should be enough.